The order-sending code for Hong Kong stocks, mainland stocks, foreign futures and domestic futures builds its outgoing network message in a local named `info1`. In every branch, that sits right next to the `InfoData` wrapper named `info`. The two names are easy to mix up when reading or editing these long branches, and `info1` says nothing about what the object is. I want that local to have a clear, descriptive name in all four market branches. Order behaviour must stay exactly as it is today: the same fields, the same serialized order and the same message types.

Each of the four market branches starts by creating a `NetInfo` called `info1` and setting `todayCanUse`. It then checks the relevant login, fills in `accountNo`, `exchangeCode`, `code`, `clientNo` and `localSystemCode`, and builds an `OrderInfo`. That order copies `accountNo` back from the `NetInfo`, and in three of the branches it also copies `clientNo` into `userId`. The order is serialized into `infoT`. Finally the `NetInfo` is wrapped in an `InfoData` called `info`, which is given the branch's `InfoType` and handed to `DummyDoc.TriggerEvent`.

The problem is purely readability. `info1` and `info` sit a few lines apart and refer to different kinds of objects: the raw network payload and the event envelope. The numeric suffix also hints that there might be an `info2` somewhere, which there is not. Each branch is long, with big stretches of price and quantity handling in the middle. A reader who reaches `info.Info = info1` has to scroll back to work out which is which. Naming the local `netInfo`, after its type, makes every assignment self-explanatory.

I am only renaming. I am not pulling the common flow out into a shared helper, even though the four branches clearly repeat each other. They differ in many places:
- which login they check
- which local-number counter they call
- the `todayCanUse` value
- the `InfoType`
- whether `userId` comes from `GlobalValues.CurrentUser` or from `clientNo`
- whether `addReduce` is set
- in the domestic branch, where the account comes from, which `InnerTradeFlag` decides

Folding all of that into parameters would be a behavioural refactor with real risk to live order sending. That is a separate piece of work. I am also keeping the name `info` for the `InfoData`. It is used consistently, and renaming both at once would only enlarge the change.

Each branch declares its own local inside its own block, so reusing the name `netInfo` in all four is fine. I still need to confirm that nothing named `netInfo` already exists in the enclosing method scope or as a parameter. C# rejects a nested local that clashes with an enclosing one, so a conflict would show up at compile time rather than silently. The domestic futures branch needs care. `clientNo` is assigned in both arms of the `InnerTradeFlag` if/else, before each login check. The `accountNo` assignments sit in both arms too, one from `zijinObj` and one from `firstOrDefault.userID`. All of these must be renamed so no stale `info1` reference remains.

Nothing outside this method should need to change. The variable is local, and what goes out is the object itself through `info.Info`, not its name. The explanatory comments in the branches talk about the order, the login and the InfoType rather than the variable name, so they still read correctly. I should also search the file for any remaining `info1` once I'm done.

Testing is mostly about showing nothing moved. The project has to build. For each market type, the message raised through `TriggerEvent` should carry the same `InfoType` as before: 1040, 1071, 1055, and 1055 or 1129 for domestic futures depending on the flag. The `NetInfo` fields and the serialized `infoT` string should be identical to before for the same inputs. That includes the domestic branch with the flag both set and unset, since that is where the rename touches two separate arms.